The performance window's level display shows every negative peak as -99 dB. When the mixer engine reports a level that is already in dBFS (a negative number), the real value should be shown, floored at -99, instead of the floor. Otherwise the meters read as silent while audio is playing.

Right now `Db` in `PerformansWindow` returns -99 for any `tepe <= 0`. It assumes positive inputs are either linear 0–1 peaks or 32-bit integer peaks, the ones above 1.5, and anything else counts as silence. Some level values from the engine probably already arrive in dBFS, in the same convention as `MixerMotoru.DbdenGenlik`, so they are negative. Those all fall into the `<= 0` branch and show as -99, even at something like -6 dB.

I'm splitting the guard. A negative `tepe` is passed through as dB and clamped with `Math.Max(-99, tepe)`, so the floor stays the same. Exactly zero still means silence and gives -99. The positive path stays as it is: scale, cap at 1, then `20*Log10`. The comment also needs updating, since "non-positive gives -99" becomes "zero gives -99". Tests should check that -12 gives -12, -150 gives -99, 0 gives -99, and that 0.5 and large integer peaks are unchanged.